When no X display is available, the helper that creates a Windows Forms window on its own STA thread never returns. The waiting test hangs forever and gives no clue why. It should fail promptly and report the underlying error.

Right now the helper starts a background STA thread. That thread constructs a Form, forces its Handle, sets the ManualResetEvent and enters Application.Run, while the caller blocks on ready.WaitOne. If New Form or the Handle access throws, which is likely when there is no X display, the exception escapes the thread before ready.Set runs. The test host swallows a thread's unhandled exception, so nothing surfaces and the caller waits forever.

I'll catch the exception on the worker thread, store it in a captured local, and still signal the event. The thread skips Application.Run when it failed. The caller then rethrows the stored exception wrapped in a TargetInvocationException, which keeps the original as InnerException. I prefer this over a WaitOne timeout, because a timeout would guess at timing and lose the real error. A test should check that a failing window construction makes the call throw with the cause attached, rather than hang. I still need to check that Imports covers System.Reflection.